When a request names a class and a method, the lookup works by method name alone, so a class with overloads (for example several Save methods) gives several candidates and the request cannot say which one it means. Callers should be able to pass an optional signature, such as "Save(string, int)" or just "string, int", that picks the matching overload. Without a signature, every method of that name is still returned.

Right now this manager method finds the class candidates and then resolves methods by name. That treats overloads as equal and leaves the caller stuck when it needs one specific overload. The engine already has a selector matcher, FindMethodsBySelector, that takes a "Name(params)" string and checks it against method symbols. Rather than write a second parameter-matching routine here, I add a small local function. It collects the declarations FindMethodDeclarationsAsync returns (document, syntax, symbol) and, when a signature is given, builds a selector and keeps only the declarations whose symbol is in the matched set, compared with SymbolEqualityComparer.Default. Callers may write the signature with or without the method name and parentheses, so I take everything from the first '(' onward and prefix it with MethodName. A bare parameter list gets wrapped in parentheses. Because of this, a name written before the '(' that differs from MethodName is ignored. A null, empty or whitespace-only signature returns every declaration unfiltered.

Separately, the loop over EnumerateCallableTargets reads CallSite and Target off each item. I write the tuple type out explicitly so those element names hold regardless of the names that helper's return type uses. The call sites that use the new lookup still need checking. Tests should cover overload selection with both signature forms, a signature that matches nothing (empty result), and the unfiltered path.